A chart created in code and never placed on a form throws a NullReferenceException when it tries to sync the data-binding position, because it has no binding context. It should skip that step quietly. The chart also needs to build against the current persistence style and hit-test types.

When the chart updates the binding manager position, it casts the ambient to a Control and calls ctrl.BindingContext.Contains(ctrl, "All") without checking for null. A chart with no parent form has no BindingContext, and since nothing can be bound to follow it, the right fix is to return early when BindingContext is null. Catching the exception or inventing a context would hide real failures. A test should create a chart with no form, run whatever triggers the position update, and confirm it does not throw.

The same file also has to follow the persistence API. The reader's Style is now a PersistableStyle, so the full-load test becomes "KeepOldValues is absent". This matches what the other Load methods do. The comment above it still names the Default flag and is worth rewording. Hit Context is probably typed more loosely now, so I assign it to HitElement with an IHitTestElement cast, where anything else becomes null. A load test should check that KeepOldValues keeps properties missing from the stream, and that without it they are reset.